The security chooser fails to build its tree when the first security in a list has a basket that matches the starting "previous basket" value, most likely an empty basket. That first row is then treated as belonging to an earlier folder that does not exist. This happens both under the flagged-securities root and under the Metastock root. Securities without a basket should show up in a folder of their own like any others, so that the chooser works on a fresh archive.

In both tree loaders, rows arrive sorted by Tipo, Paniere and Nome. Each row compares its trimmed basket, ignoring case, against ts1, the previous row's basket. One branch applies when they differ: it adds a new folder at index n_par under the root (Nodes(2) with "m" keys, or Nodes(3) with "s" keys). The other branch applies when they match: the row joins the last folder, at n_par - 1. The flaw is on the first row. Its comparison is against whatever ts1 starts with, probably an empty string. A security whose Paniere is blank or missing therefore looks like a continuation. It then tries to join folder n_par - 1 = -1, which fails or misplaces the leaf. Records inserted with only a Nome hit exactly this.

The smallest sound fix is to make the first row always open a folder, by also testing n_par = 0 in the condition. I could instead seed ts1 with a sentinel that no basket can equal, but that depends on guessing which values are impossible. The n_par test states the intent directly, since folder 0 must exist before anything can join it. VB's Or evaluates both sides, but both are cheap and side-effect free here, so that does not matter. The change needs to go into both loaders, because the Metastock one follows the same grouping. The explanatory comment should also say that the first row opens a folder.

A test should open the chooser over securities with no basket and check that folder 0 exists with every such security as a leaf. It should also keep the A, a, B example: folder 0 holds two leaves and folder 1 holds one.